When the app is installed in a folder whose path contains spaces, clicking a link for the app's custom URI scheme fails to launch it, or Windows tries to run the wrong program. The registered launch command should start the app from any install location.

The URI handler's command value is written as the executable path followed by a quoted "%1". The path comes from AppDomain.CurrentDomain.BaseDirectory combined with BinaryFileName, and the path itself is left bare. Windows splits an unquoted command line at the first space, so an install under a directory such as one in Program Files resolves to a truncated path. The launch then fails or picks up some other file that happens to match the prefix. Quoting "%1" already covers spaces in the link. The executable needs the same treatment.

I'll wrap the executable in double quotes inside the command string and keep the quoted "%1" after it. The DefaultIcon value stays "executable,1". That value is an icon location and not a command line, so it is parsed differently, and I'll leave it unchanged. A test should check that the written command value starts with the quoted full path and ends with the quoted "%1". It should use a base directory that contains spaces.